Several client classes in Telvovio.Evz.Client route values through needless temporary locals. GetFilters builds a filter array in a local and then returns it. The key-based validation reads filtered data into a local and then passes its first element on. The goal is tidier code with identical behaviour, applied the same way across the sibling classes.

Right now GetFilters assigns a new GFilter<FilterEvzskdn>[] holding one byIxsKdn filter built from FilterIxsKdn to a local called filters, then returns that local. In the key check, once the early return-true branch is passed, the code calls ReadDbDataFiltered with a byIxsKdn filter on ixs_kdn and stores the result in ds. It then calls base.SetValidData(ds.FirstOrDefault()). Neither local is used again, so each can be folded straight into its expression: return the array initializer directly, and pass the ReadDbDataFiltered(...).FirstOrDefault() call inline.

This is a pure refactor. The evaluation order, the empty-result case where FirstOrDefault yields null or default, and the virtual override points all stay as they are. I apply the same edit to the sibling classes for czpo, soko and saza so they stay consistent. Existing tests should still pass. At most, a test could check that a missing key still goes through SetValidData with a default value.